The groupbox caption for the selected sensitivity model is chosen by switching on raw integers 0–3. The indices silently depend on enum ordering and are hard to read. The caption choice should be tied directly to the SensitivityModel values, so reordering or renumbering the enum cannot mislabel the groupbox.

Right now the handler already casts index to SensitivityModel when invoking PassSensModel, but then switches on the bare integer with cases 0 through 3 to pick the gpboxChnlSens caption. That means the mapping from number to "Linear", "Cubic", "Logarithmic" and "Hill" lives in two places: the enum and these literals. If someone reorders the enum or inserts a member, the event receives the right model while the caption shows the wrong name.

I'll cast once in the switch expression and use the named members Linear, Cubic, Logarithmic and Hill as case labels, leaving the caption strings and the default branch alone. A lookup table keyed by enum would also work but is more churn for four cases. Behavior stays identical as long as the enum values currently match 0–3, which I should confirm in the enum definition. A test should check that selecting each model sets the matching caption text, and that an out-of-range index still reaches the default branch.